Verifying a larger program against the PLC fails. Once the program spans several frames, the device's reply to the compare request arrives in more than one read. The compare then works on a partial reply and either reports a mismatch or throws. Verify should accept a reply split across reads and still compare the full content.

In the compare case (state 9), when the first character is STX, the code strips the first character and the last three (ETX plus two check characters) from inData. It then compares the rest as text with the joined lstResult. inData holds only the current read. A reply of nearly 500 characters comes in pieces, so the comparison sees a fragment. A fragment shorter than four characters makes Substring throw.

The fix is to wait for the whole frame and compare the accumulated inBuffer instead. When the reply starts with STX but inBuffer has no ETX yet, or the ETX has fewer than two characters after it, I break and let the next read add to inBuffer. Once it is complete, I take the substring from inBuffer. I need to check that inBuffer is cleared between commands and is not reset on each read in this state. I should also note that cAllData[0] still reflects only the current read. The test should write a four-frame program, with a code count between 192 and 256, and pass Verify.